The language loaders, such as setLangJobClassData and the enemy, weapon, generator, chip, earth-level and stage equivalents, pick a table by comparing lang_id to the raw numbers 0, 1 and 2. Nothing ties those numbers to the language settings. I want the checks to name the languages from the shared settings so they cannot quietly fall out of step.

Today setLangJobClassData branches on lang_id == 0, 1 or 2 and copies the Japanese, English or Chinese table row by row into job_data and class_data. The loop is bounded by the localized table's length. The meaning of each number lives only in the reader's head. The same pattern repeats in EnemyData, WeaponData, GeneratorData, ChipData, EarthLevelData and the StageData switch. I should check the remaining loaders, including the ones I haven't opened yet, for the same literals. If the language enum is ever reordered, or a language is inserted, every one of these loaders would pick the wrong table without any error.

I'll compare against (int)DefSetting.EnumLangKind.JAPANESE, ENG and CHN_SIMP. The enum already names the languages, and the cast keeps the int parameter and all callers unchanged. Changing the parameter type would be cleaner, but it would mean touching every call site. The behaviour should stay identical only if those enum values really are 0, 1 and 2, and I still need to confirm that in DefSetting. Any other lang_id still matches no branch. A test should call each loader with each enum value and check that the expected language's text lands in the tables. It should also check that an unknown id leaves the data untouched.